The missing-expansion-file screen in `OBBNOTALLOW` builds its label and quit-button rectangles with explicit `(float)` casts wrapped around almost every argument. This makes the layout arithmetic in both language branches hard to read and easy to get wrong when someone next adjusts it. I want those expressions written plainly, with the noise gone. The screen must look exactly the same: the same positions and sizes for the Russian and English message and button at every resolution. This is a readability cleanup only, not a layout change.

In `OnGUI`, both the `lang == 0` branch and the other branch draw a `GUI.Label` and a `GUI.Button` using `Rect` values derived from `Screen.width` and `Screen.height`. Each argument is wrapped in `(float)`, even where the compiler would convert the int to float anyway. In expressions like `(float)(Screen.width / 3) / 2.8f`, the cast sits on the result of an integer division that is already complete. The casts add nothing. They just make a reader wonder whether the parentheses change the math.

The key point is keeping the integer truncation exactly where it happens now. C# evaluates `Screen.width / 3 / 2.8f` left to right. The first division is int by int and truncates, then the result is promoted for the division by `2.8f`. That matches the cast version. `Screen.height / 4 * 2.8f` likewise truncates before multiplying. For the button, `Screen.width / 3 / 2`, `Screen.height / 8 * 7`, `Screen.width / 3 * 2` and `Screen.height` are pure int expressions, and they convert implicitly when passed to the `Rect` constructor.

I deliberately avoid the tempting rewrite of using float literals such as `3f` or `8f`. That would switch to float division, drop the truncation, and move things by fractions of a pixel. The same care applies to both branches, which share identical geometry and differ only in strings. The font-size lines and comments stay as they are.

To check this, I'd compute the four `Rect` components for a few widths and heights, including ones not divisible by 3, 4 or 8 and the 1280 width mentioned in the comment. The old and new expressions should give bit-identical floats.